After a synchronous write property call returns, whether it failed to start or finished, the writer still holds that call's wait handle. Later writes then probably see a stale handle. The writer should return to an idle state after every synchronous write so later writes behave normally.

Right now the synchronous write creates a new AutoResetEvent in syncCompletedEvent before calling StartWrite. If StartWrite returns false, the call returns an error WritePropertyEventArgs and leaves the field set. On success, it waits on the handle and returns writePropertyEventArgs, and the field stays set there too. Anything that checks syncCompletedEvent, probably writePropertyReq_Completed deciding whether to signal a waiter, will treat a later asynchronous write as if a synchronous caller were still waiting.

I clear the field on the waiter side in both places: just before the early error return, and right after WaitOne returns. Clearing it inside the completion handler looks tempting, but that handler can run before the caller reaches WaitOne. The caller would then read null and throw. I am not disposing the handle here. That still needs a look, along with whether overlapping synchronous calls are possible at all.

A test should check that the field is null after a failed start and after a completed synchronous write. It should also check that a following asynchronous write completes normally.